Updates through the generated OleDb commands fail or corrupt data for columns whose .NET type is not in a small hard-coded list. Decimal, byte[], Guid, float and similar columns all get sent as wide-character strings. Parameters should carry values with their real types so any column type saves correctly.

Right now `Parameter` builds each OleDbParameter with an explicit OleDbType taken from `OleDbTypeOf`. That helper only recognises int, short, long, double, bool and DateTime. Every other type falls through to `OleDbType.VarWChar`, with a size of 0. So a decimal, a byte array, a Guid, a single-precision float or a byte column gets bound as a string. The provider then has to convert it or reject it, and the WHERE comparisons on `Original_` values can mismatch. Adding more branches would just chase types forever. If I leave DbType and OleDbType unset, OleDbParameter infers the type from the value it is given at execution time, which already covers every type it supports.

So I drop the helper and set only ParameterName, SourceColumn and SourceVersion. The name is still built with the `Original_` prefix, so binding stays as it is. One edge case needs a look: DBNull values. With no value to infer from, the provider probably uses a default type, and I need to check whether that is acceptable for the target database. Tests should update rows that have decimal, binary, Guid and null columns, and confirm the stored values round-trip exactly.